The workspace view lists no discoveries. What discovery found (the app.json files and packages) never shows up, along with each one's file on disk and its module's definition. Users need to see these entries to understand how the workspace was assembled and where each module comes from.

WorkspaceDiscoveryViewModel2 is a partial class. The part I'm working in has properties such as the one that reports a failed discovery with a message. Nothing in it takes the discovery, its path, the physical file or the module definition, so LoadWorkspace cannot build one per entry of workspace.Discovery.Discoveries. I'm adding a constructor that takes the app context, the WorkspaceDiscovery, its FilePath, an optional physical file name and a ModuleDefinitionViewModel. It only stores them in the fields the other parts read. The caller resolves the physical path through the discovery's file provider and looks the module definition up by id, so the view model doesn't repeat that lookup logic.

There are edge cases. A discovery without a path is skipped by the caller. The physical path is an FSharpOption and may be None, for example for a package that has no file on disk. moduleDef is null when the discovery has no module or the id isn't known, and the properties have to tolerate that. A test should load a workspace and check one entry per discovery that has a path. It should also check that the stored module definition matches the definition with the same id.